The wizard test that runs through the version and information screens can hang forever. It spins on Application.DoEvents until the last open form is CompleteFrm. If the wizard stops on some other screen, the test never finishes. It should fail in bounded time and report which form the wizard got stuck on.

Right now the test builds VersionInformationFrm, sets cbVersion to "8.43", shows InformationFrm, and then loops on Application.DoEvents. The only way out of that loop is for the topmost entry in Application.OpenForms to be a CompleteFrm. When the wizard lands on an error dialog or an unexpected step, that never happens, and the run blocks with nothing to diagnose. I'll add a wall-clock deadline of 60 seconds from just before the loop, and make it a second exit condition of the loop.

After the loop I assert that the deadline was not reached. The failure message uses the Text of the last open form, so a timeout names the screen the wizard stopped on. This runs before the existing RESULT_PROCESS check, so a hang surfaces as a timeout rather than as a confusing result code. One edge case: a form that completes right at the deadline could be misreported, but that is acceptable.